Over-fusion currently ignores gil. Executing it neither charges the player nor tells the server what their balance should be, so the client's gil stays unchanged after the action. The results screen also has no reliable "before" values for an over-fusion: it compares against numbers that were never set for this action, and it shows character level where the over-fusion stage is what matters. Over-fusion should charge the configured gil, except when the material unit adds over-fusion stages. Afterwards the result screen should show an accurate before/after of stage and stats.

Today the over-fusion request sends only the target, the material unit, the material items and OverFusionExecNum. On success, the client raises target.OverFusionNum, capped by OverFusionLimit. It then removes the material unit and items and hands the target to Menu_PartyScript.FusionTarget. Gil is never touched. Nothing fills FAResult_Script's ResultBefore* fields, so the result screen would compare against stale data.

I'll compute the cost in a small static helper so the confirmation UI can probably call it too. The cost is MasterData.UnitOverFusionData indexed by OverFusionExecNum - 1. It is zero when the material's unit data has PlusOverFusion > 0, because those materials shouldn't cost gil. I'll post the resulting balance, UserPoint.Gil minus the cost, as "gil". On success I'll write that same posted value back into UserPoint.Gil rather than subtracting again, so client and request stay in agreement. I'll confirm on the server side that sending the new balance, rather than the cost, is what it expects.

Before raising OverFusionNum, I'll snapshot into FAResult_Script the current OverFusionNum as ResultBeforeLv, plus HP/STR/INT/AGI/LUK via getStatus with GetArea.ALL, and Def/Mdef. The snapshot has to happen before the mutation. FAResult_Script needs to show OverFusionNum instead of Lv when ResultType is OverFusion, so the "Lv" line compares stage to stage. Edge cases: OverFusionExecNum must be at least 1, or the index underflows; a material id missing from PossData would throw. I assume the UI guarantees both, but it's worth checking. Tests should cover that the posted gil equals the balance minus the table cost, that it is unchanged for a PlusOverFusion material, and that the before values reflect the pre-fusion state.